In the HTTP client's response parsing, the local holding the parsed JSON root is named `root2`. The name suggests there is a second root or an earlier one, but there is not, and that makes the error-envelope parsing harder to read. It should have a plain, descriptive name. Behaviour must stay exactly the same: how data, errorCode, message and the retry-after fallback are read does not change.

The block parses the body with `JsonDocument.Parse`. When the root is an object, it clones `data` because the document is disposed at the end. It reads `errorCode` and `message` only when they are strings. It reads `error.retryAfter` only when the header gave no value and the number fits an int. All of this goes through a variable called `root2`. I can't tell why it has the "2" suffix. Nothing else in the block is called `root`, so the suffix only hints at a distinction that doesn't exist. I'm renaming it to `rootElement`, which matches `doc.RootElement` and reads naturally.

This is a pure rename within one local scope. Every use of `root2` in the block has to change together: the `ValueKind` check, the three `TryGetProperty` calls, and the one inside the `retryAfter` condition. The short names `d`, `e`, `m`, `errObj`, `ra` and `raSec` stay as they are, because they are tightly scoped and clear enough. I should still check that `rootElement` doesn't clash with any name in the enclosing method. No tests need to change. The existing parsing tests, especially the header-versus-body retryAfter precedence, should pass unchanged.